The shared utility class lacks a degree-to-radian conversion. It also has no common way to decide whether an enchant bonus option's value should display as a percentage or as a plain number. UI code needs both, so enchant options show consistently with a "%" where the value is a ratio.

NSUtils already holds many static helpers, such as name lookups like GetClothesTypeName, but it has no angle conversion and nothing that maps an eEnchantBonusType to a display format. Callers would otherwise multiply by Mathf.Deg2Rad inline, or hard-code a "%" per option, and those copies would drift apart. I'll add a small ToRadian that wraps Mathf.Deg2Rad. I'll also add a format helper that returns "{0}%" for ratio-like bonuses and "{0}" otherwise, so callers can pass the result to string.Format.

I'm choosing by enum name, not a per-value switch, so new enum entries follow the naming convention automatically. The names that count as ratios are those containing PERCENT, PENALTY, the misspelled PANELTY, _GAIN or _PER_. The PANELTY match has to stay until the enum spelling is checked. The risk is a non-ratio name that happens to contain one of these substrings, so the enum still needs a look. A test should take a few representative types of each kind and pin down which format each one gets.